The image loader offers two ways to get a picture: one takes only a file name, and the other also takes a size. The first only passes 0 on to the second. That duplication should go, leaving one entry point that still works when callers give no size.

Right now `GetImage(string)` does nothing but call `GetImage(FileName, 0)`, and its doc comment repeats what the sized version already says about returning null when the file can't be read. I'm collapsing the two into one method whose `Size` defaults to 0. Every existing one-argument call keeps compiling with the same meaning, and the cache key `FileName + "|" + Size` still ends in "|0". This fits the wider cleanup going on, where the tests' repeated page-viewer helpers are being pulled into one shared place. I'm choosing the default parameter over keeping a forwarding wrapper because it removes a method rather than just moving it.

One catch is that optional parameters are filled in where the call is compiled. Any assembly built against the old overload has to be rebuilt. Code that uses `GetImage` as a method group, such as a `Func<string, Bitmap>`, or looks it up by reflection with only a string parameter, will stop binding. Those places still need a look. A test should check that a call with only the file name gives the same picture as passing 0, and that an empty name still returns null.